The SystemTimeControl layout setup is cluttered with explicit casts to Control when child controls are added to panel and to the control itself. Those casts add nothing and make the designer-style code harder to read and maintain. Drop them without changing layout or behaviour.

The layout method adds labelSysTime, labelSystemDate, labelSystemTime and buttonSetTime to panel, and then adds panel to the control. Every call casts its argument to Control first. All of these fields are Labels, a Panel or a button that ControlCollection.Add already accepts as Control, so the cast is an implicit upcast written out by hand. It adds noise and changes nothing. The same kind of cleanup is going on in the related clock form: dropping redundant (Delegate), (object) and typed-null casts, and renaming panelTime and panel1 to panelLocal and panelUtc. For consistency I apply it here too.

I keep the order of the Add calls exactly as it is, because z-order and docking depend on the order controls are added. I leave everything else alone: locations, margins, names and auto-scale settings. This is a source-level cleanup only. The compiled calls resolve to the same overload, so no behavioural test is needed beyond confirming that the control builds and still shows its four children inside the panel in the same order.